When it becomes someone's turn, only player 2's camera is adjusted: it is swung to the far side of the board if it is not already there. Player 1 never gets its view set and can be left looking from the wrong side. On each turn notice, every connected player should see the board from behind its own start row, player 2 from the far side and player 1 from the near side.

On a WhoseTurn message the handler writes the name into the status bar. Then, only when the client is player 2 and camera.Dest.Eye.Y is below 5.5, it calls camera.MoveTo with an eye at Y 20 looking at the board centre. Player 1 gets nothing. Whatever view it has, possibly one left over from an earlier game or moved by hand, just stays. The check against 5.5 only works for player 2, and only tells the camera which half of the board it is on.

I'll pick the target eye Y from the player number: 20 for player 2, -9 for anyone else. I'll call MoveTo whenever the destination Y differs from that value, keeping the same eye X and height and the same look-at and up vectors. Comparing exactly to the target, not to the midline, also corrects an eye that is on the right half but at a different Y. One catch: if the user moves the camera's eye Y by hand, the next WhoseTurn snaps it back. The null check on client must stay so offline play is left alone. A test should cover both player numbers: the camera moves the first time, a second WhoseTurn issues no further MoveTo, and a null client leaves the camera untouched.